Two test classes each carry their own private helper that reads an item's id out of a page's table link. One is hard-wired to Admin/GetFood and RemoveItem, the other is general. The lookup should live once on the shared test site helper so both suites use the same one.

AdminTests has a private IdOf(name) that fetches Admin/GetFood and regex-matches the item's name cell followed by a RemoveItem link. The home/cart tests have a more general IdOf(page, name, action) with the same pattern but a different failure message. Two copies of the same regex will drift apart, and the admin one cannot be reused for other pages. I'll keep the general signature, since it covers the admin case with "Admin/GetFood" and "RemoveItem", and put it on Site as a public method beside Get and Post. It calls Get directly instead of site.Get. Both test classes then drop their copies and call site.IdOf. AdminTests no longer needs its Regex using. Site now needs System.Text.RegularExpressions.

The behaviour should stay the same. The match is non-greedy across newlines, so it takes the first matching action link after the name cell. If the name is missing it fails with "name is not in page". For the admin lookup this replaces the old "not in stock" wording. The other suite's Regex using probably needs a look too. The existing admin and cart tests already cover the lookup, so no new test is needed.